In the two outsider-counting methods, the local variable holding the current list's count is named `count_2`, which says nothing about what it holds. Give it a name that says whether it counts defender or attacker outsiders, so the code is easier to read and maintain. Behaviour must not change.

Two methods in the Model namespace follow the same pattern. Each returns 0 when the current outsider list (CurrentDefOutsiders or CurrentAtkOutsiders) is null. Otherwise it stores that list's Count in a local called count_2. It returns that local alone when the matching new-arrival list is null, or adds the new-arrival list's Count to it. The name count_2 is unclear and identical in both methods, so a reader can't tell which side's outsiders it counts without re-reading the line above. I'm renaming it to defCount in the defender method and atkCount in the attacker method, to match the Def/Atk prefixes already on the property names.

This is a pure rename inside each method body. The null checks and the arithmetic stay as they are, so nothing outside these methods needs to change. I'm not restructuring the methods into a shared helper, because the goal is readability with no change in logic. A test, if any, only needs to confirm that the returned counts are unchanged in each null and non-null case.